The deck recipe test only waits until the screen loader's top screen is called "RecipeInfoScreen". It never checks that the recipe info screen actually came up with its view, and it never notices exceptions that Unity logs while the screen is being set up. A screen that fails halfway through mediation can still pass the test.

The test should wait for a real recipe info screen view to be open. It should fail if any exception is logged while that happens. That way the recipe screen's setup is actually tested and not just its name.

Right now the test dispatches ShowDeckRecipeInfoScreenSignal and runs until GetTopScreen().Name equals "RecipeInfoScreen". Then it asserts that same name. The name can match while the screen's view is missing or broken. Any exception thrown during setup goes to Unity's log and the test never looks at it.

I want two things here. First, the wait should resolve to a DeckRecipeInfoScreenView. The shared helper ScreenOpened.View in the tests' common namespace looks at the ScreenLoader and the ScreenTransitionQueue, so I'll wrap it in a func and wait until it returns non-null. That is better than checking the top-screen name because it requires the transition to finish and the view to exist. Second, the test class should subscribe to UnityEngine.Application.logMessageReceived in its constructor and keep only LogType.Exception entries, storing each condition with its stack trace. Dispose has to unsubscribe before the server is disposed; otherwise a later test in the "EngineLoop" collection would still feed this instance's list. I'll assert the list is empty right after the screen is confirmed.

For the screen to open at all in the engine loop, the launcher needs prefab contents for "Prefabs/UI/RecipeInfoScreen". That means adding a DeckRecipeInfoScreenView with CardColumns set and blank FancyDeckWidgetAssets and FancyDeckWidgetStyles. Once the view really mediates, the owned and unowned header items get a DeckRecipeListHeaderData with null texts. I'll give them empty HeaderText and RightAlignedText so the first layout doesn't throw. The pack opening test gets the same exception recording and screen wait, in place of dispatching MarkAllUnopenedPacksAsOpenedSignal directly. Its comment will say the screen's command marks the packs opened.

The test should pin down that the view resolves, that no exception is logged while it opens, and that the telemetry subtype is still "Plants". The later assertions on gem pricing stay unchanged.